Several grid-handling methods in this form seed their "lowest selected Id" with the bare literal 255. The sentinel is written as a magic number, so nothing in the code ties it to the largest value a byte can hold. The other forms and the device-parsing code are getting the same cleanup. This form should state the sentinel by what it means, with no change in behaviour.

Each handler here, for gridRelays, gridInputs, gridAdministratorPhones, gridNotificationPhones and the scenario-related one, does the same thing. It starts firstId at 255 and lastId at 0, then walks the selected cells to narrow both down to the lowest and uppermost selected Id. The 255 only works because it is the byte ceiling, so any real Id compares at or below it. The literal hides that, and each copy could drift on its own. I'll write it as byte.MaxValue in all five places. That keeps the sentinel as the byte ceiling and spells out the intent. It also matches what the sibling form does for its scenario, alarm, email and Modbus grids.

I'm leaving the structure alone, including lastId = 0 and the loops. A shared helper would be a bigger refactor than this cleanup calls for. Because byte.MaxValue is 255, behaviour is identical. That includes the edge case where no selected row is bound and firstId stays at the sentinel. A test would only need to confirm that selecting a range still yields the same first and last Ids as before.